The RFQ window does not take part in the main window's shared document commands. Print, save and close from the main menu or toolbar do nothing useful for it, while other document windows are gaining that support. Its vendor tabs also ignore the window's opening mode, so fields, colour and context menus on those tabs can disagree with the main page. The RFQ window should answer those commands: it can print, cannot refresh, asks before saving unsaved changes, and closes. Every vendor tab should follow the window's opening mode.

Today the RFQ form keeps two jagged arrays, EtatsCommentaires and EtatsCommentairesSave, that nothing seems to need any more. I still have to search the partial classes to confirm they have no readers before I drop them. When it saves the active vendor tabs, the form copies each tab's request into TabRFQSauve through the tab's RFQ accessor. The vendor tab now exposes that object as DevisFournisseur, so the copy has to read that name. The form also has no way to answer the main window's print, save, refresh and close commands, and nothing pushes its opening mode down to the CTabRFQ pages it hosts.

For the commands I am following the pattern going into FRM_ForwardAgent and frm_customerInvoice. CanBePrint returns True here, because this form already has a print button. CanBeRefresh returns False and MenuEnable returns True. RefreshDocument and CancelDocument stay empty. PrintDocument reuses PCT_PRINT_Click with Nothing for both arguments rather than copying the print logic, so I need to check that handler never touches sender or e. SaveDocument asks the Question_Save question under Title_RFQ only when Changement is set, and on Yes calls EnregistreRFQ(True). CloseDocument just closes the form. I also need to confirm that the class header, perhaps in another partial file, declares the interface, or these members will not bind.

For the mode, I am adding a private InitModeOuverture that takes one Boolean. It always runs AppliqueModeOuverture on the form with ModeOuverture. When asked, it also walks the tab pages from index 1 up to Count − 1. Page 0 is probably the general page and not a CTabRFQ, so casting it would fail. For each vendor tab it sets Mode, then calls InitMenus and the tab's own InitModeOuverture. The order matters: the tab builds its menus from its mode, which is why the mode has to be set first. The flag lets the form restyle itself early, before any vendor tab exists. CTabRFQ has to make Mode, InitMenus and InitModeOuverture reachable from the form. The new method also still needs callers, probably in the form's load and wherever tabs are added.

A test should check three things. Save prompts only when there are changes, and saves only on Yes. Print goes to the existing print path without failing on null arguments. With several vendor tabs open, every tab after the first ends up with the form's mode and matching menus. With only the general page, the loop does nothing.